When a Facebook Graph request comes back with an error after login, the game crashes or throws. This happens with the player profile, the friends list and the scores requests. An expired token or a dropped connection is enough to trigger it. Failed responses should be ignored so the rest of the login flow keeps working. The shared friend-image cache should also always exist once the player is logged in, even if the friends request never succeeds.

Right now `playerCallback`, `friendsCallback` and `scoresCallback` pass `result.Text` straight to `Json.Deserialize` and then index into the result, reading `me["name"]` or `["data"]`. If the request failed, that text is an error body or empty. The cast then gives null or the key is missing, and the callback throws. Each of these callbacks should check `result.Error` first and return early. I am choosing early returns over try/catch around the parsing because an error result carries nothing useful to parse, and a silent skip matches how the login callback already bails when `FB.IsLoggedIn` is false.

There is a catch. `LocalFacebookManager.friendImages` is only created inside `friendsCallback`. If that request fails, the dictionary stays null, and anything that reads or writes it later would probably break; `scoresCallback` is worth checking for this. So I'm moving its creation into `loginCallback`, before the requests go out. It then exists whenever we're logged in, and a later `friendsCallback` still fills it. One side effect is that logging in again clears the cache. In another file, a similar callback also needs a null guard on the deserialized `responseObject`. A test should feed error results to each callback and expect no exception. It should also confirm that `friendImages` is non-null right after a login whose friends request fails.